Two problems show up when a configuration is translated into the application model. First, if a configuration holds more than one process rule set, only the last one survives in the output. Every process rule set should appear, as group rule sets already do. Second, URM application privilege rules come out with trusted-ownership checking inverted. A privilege meant to allow files not owned by a trusted owner ends up with checking switched on, and the reverse. Both should reflect the source configuration faithfully.

In `TranslateRuleSets`, `GroupRules` is cleared once before the loop over `config.RuleSets`. The per-type `TranslateRuleSet(ProcessRuleSet, ...)`, though, clears `ProcessRules` at its start. Each process rule set therefore wipes out the ones translated before it, and only the last survives. I could guard that clear with a flag, but the simpler and consistent fix is to move it up beside the `GroupRules` clear, once per configuration. That keeps the intent, which is that stale process rules from the target application are discarded, and the comment there gets updated to mention both collections. A configuration with zero process rule sets now still ends with `ProcessRules` emptied, which matches how group rules already behave.

The privilege bug is a plain semantic inversion. `AllowEvenIfNotOwnedByTrustedOwner` being true means ownership should not be enforced, so `TrustedOwnershipChecking` must be its negation. Tests should cover two things. A configuration with two or more process rule sets should yield all of them, in order. An application privilege with the allow flag set to true and then false should yield checking false and true respectively. It is also worth checking whether other translators map this same flag and share the inversion.